The file watcher misbehaves when it runs for a long time or hits bad input. Each check seems to pick up the config files again on top of the previous ones, so later checks do the work more than once. A broken config is skipped without any message, so nobody knows why it is ignored. A missing debug log folder can stop processing. A line in the word-change list without a separator causes a failure. Vitruv deliveries already moved to the temp folder are not recognised, so they get moved again. Network mappings stay open after errors.

The config loop calls GetConfigFiles with m_CollConfigFiles by reference and then walks up to its Count. Nothing empties that collection first. Because the object lives across checks, each run probably appends the same config files again, and a config is processed once more on every check. The fix is to clear the collection right before filling it, so each check starts from what is on disk. A test should call Check twice and expect exactly one StartVerarbeitung event per check.

ReadConfig catches every exception and just returns false. A config missing an element such as PfadTempSourceFiles is then skipped with no trace. The skip itself is fine, because the next config should still run. What is missing is a report. I will catch the exception, pass "Fehler: ReadConfig: " plus the config path and ex.Message to LogToBMS with level 3, and use the null-conditional call in case no handler is attached. The test for an incomplete config changes from expecting an empty log to expecting exactly one entry with that prefix.

Debug_Write opens a fixed path, D:\edoka\vitruvdebug.txt, and does not catch errors. On any machine without that folder, the Vitruv branch fails at its first debug line. This log only exists to help with debugging, so its failures should be swallowed, and the file should be closed in a finally block. I still need to confirm that FileSystem.FileClose on a file number that never opened does not throw.

The net use cleanup has the same weakness in two places. In CopyFilesToLocalSystem, makeNetUse(Enum_MapTyp.Loeschen) runs only if Move_Files_to_Localsystem returns normally. In the method that renames source files to the error or done extension, the cleanup sits inside the try, so any exception skips it. In both places I will move the cleanup into a finally block, so the mapping is removed on every path while the existing bresult = false handling stays.

The Vitruv duplicate check builds the temp name from PdadTempSourceFiles, the subfolder name, an underscore and the xml file name. Moved files probably end up with an extra ".ind" suffix, so the check never matches and a delivery already in temp gets moved again. I will add ".ind" to the name being checked. The Vitruv test should add a B3 folder whose idx.xml already exists in temp as B3_idx.xml.ind, and assert that both files are left untouched. Finally, the WordChange reader accepts any line of three or more characters and then indexes the second part of Split(';'). A line without a semicolon throws, so I will also require that InStr finds a ";" before splitting.